Two spots in the voucher-entry grid code use cryptic local names that make them hard to follow. The handler that fills the Kol and Moein labels when a row gets focus builds an account code in a variable called `hh`. The branch that balances the current row from the voucher total keeps that total in `dnj`. A reader has to work out what each name means before the logic makes sense. Both locals should have names that say what they hold, the account code and the voucher total, and behaviour must stay exactly the same.

The row-focus handler returns early while `_Loading` is set. Otherwise it reads the Kol cell of the focused row into a string, clears the six labels, and, if the string is exactly three characters, fills labelKol1 through labelKol3 with the account name, tashkhis and formatted mandeh. It then appends the MoeinNahayi cell to the same string. If the result is longer than three characters, it fills the three Moein labels the same way. The variable is `hh`, which tells the reader nothing. It holds an account code, first at Kol level and then extended to the Moein level. I will call it `hesab`, matching the Globals.mdah methods it is passed to (GetHesabName, GetHesabTashkhis, GetHesabMandeh).

The second spot is the balancing branch near line 346. It zeroes Bed and Bes on the current row, calls CalcSums, and reads lblJameSanad.Tag as a decimal into `dnj`. It returns if that is zero. If it is negative, the absolute value goes into Bed and Bes is zeroed. If it is positive, the value goes into Bes and Bed is zeroed. The value comes from lblJameSanad, so `jameSanad` is the obvious name. The existing comment already calls it lblJameSanad.Tag, so the new name reads naturally next to it.

I considered splitting `hh` into two variables, one for the Kol code and one for the Kol plus Moein code, since the string is reused. That would change the shape of the method and invite questions about whether the second lookup still sees the same prefix. A plain rename keeps the reassignment exactly as it is. For the same reason I am not touching the comparisons: the exact length check of 3 for Kol, the greater-than-3 check for Moein, and the less-than and greater-than zero branches all stay as they are. The comment says this handler repeats the Hesab branch of CellValueChanged. That branch probably uses similar short names, but I will leave it unless a look shows the same cleanup applies cleanly.

Edge cases are unchanged because only identifiers change. If the Kol cell is empty, the combined string can still exceed three characters from the MoeinNahayi part alone and fill the Moein labels, exactly as before. A zero total still returns before either branch runs. I need to catch every use of each name in its scope. A missed occurrence would fail to compile, so the compiler covers that risk. In the related grid code, the same cleanup drops a `mycv` local that only held an empty string and assigns "" directly. That fits the same intent.

No new test is strictly required, but the existing behaviour is worth pinning down. On focus, a three-character Kol fills the Kol labels. A Kol plus Moein code longer than three fills the Moein labels. With a total of -300 in the Tag, the current row gets Bed 300 and Bes 0. A positive total puts the value in Bes. A zero total leaves both cells at zero.